Several service methods and local API endpoints store an awaited result in a throwaway local and then return it on the next line. This adds noise to code that is otherwise simple. Return those results directly, with no change in behaviour, so the handlers and services read more cleanly.

In ReservationService, the method that starts a session from a reservation awaits _sessions.OpenAsync with the table, tariff, customer (customerId falling back to res.CustomerId), planned minutes, prepaid amount, method, player count, reservationId and timeBudgetAmount. It assigns the result to view and then returns view. The local does nothing. The same pattern appears in SessionService, where query.ToListAsync goes through an extra ToList copy and Materialize is deconstructed and then rebuilt into a tuple. It also appears in the approval waiver assignment and in the shift, sync and diagnostics endpoints that wrap a var value.

I'm returning the awaited call directly rather than dropping async and passing the Task through. Keeping await keeps the method's exception and cancellation behaviour the same and keeps the method in the stack trace. The arguments and named parameters stay exactly as they are, and so does the comment about SessionService.OpenAsync owning the status changes. No tests are needed beyond the existing ones. Opening from a reservation should still link reservationId and return the same view.